In the Z-Wave controller's report handling, the checks that release a waiting queue item on association and configuration reports put the if-condition and its action on a single line. This is hard to read and easy to misedit. The code should be restructured for clarity, with the logic left exactly as it is.

Inside the try blocks for association and configuration reports, the code looks up the CommandQueueItem in queueWaitHandles by sourceNodeId. It then calls queueItem.eventWaitHandle.Set() when waitTriggerCommandName is null or empty, or when it matches "association_report" or "configuration_report" ignoring case via ToLower(). In both places the condition and the Set() call share one line with no braces. That makes the guarded statement easy to miss, and a later edit could add a second statement that silently runs unconditionally.

I will put the Set() call inside an explicit braced block under each if. I will not change the condition, the lookup or the surrounding catch. Each block keeps the indentation style of its neighbourhood, tabs in the first and spaces in the second. Nothing else depends on this, and behaviour is unchanged. A test would only need to confirm that a matching report, or an empty trigger name, still sets the wait handle and that a non-matching trigger does not.